The Browse button in the PodLift settings dialog misbehaves in two ways. The folder picker always opens at the last saved destination and ignores whatever the user has typed into the path box. Cancelling the picker also overwrites the path box with that saved destination, so a typed-but-unsaved path is lost. The picker should start from the path currently in the box, and cancelling should leave the box untouched. Users who type a path and then browse, or browse and change their mind, currently lose their edit.

Right now browseButton_Click sets folderBrowserDialog.SelectedPath to the saved destination field, ignores what ShowDialog returns, and then copies SelectedPath into pathBox. A cancelled dialog leaves SelectedPath as it was, so the box gets reset to destination. That is the cause of both complaints. The fix is to seed SelectedPath from pathBox.Text and only write back when ShowDialog returns DialogResult.OK. If the box holds a path that doesn't exist or is empty, the folder browser should probably just fall back to its default root. I'd like to confirm that on a real dialog, but it shouldn't throw.

While I'm in this form, resetControls duplicates updateControls almost line for line, and it even sets pathBox.Text twice. Both put the path and the three radios back to the saved values. updateControls may also set other controls below the radio lines. That needs a look, but resetting every control to saved values on show or hide matches the stated intent of discarding unsaved edits. So resetControls should just call updateControls. The comment explaining how addToiTunes and copyFiles map onto the three radios then belongs in updateControls.

A test that drives the modal dialog should check three things. Browsing opens at the typed path. Cancelling the nested folder dialog leaves the typed text intact. Reopening the settings form throws away unsaved edits to the path and the radios. The test has to isolate the saved settings file so a user's real settings survive.